The line-loading code in FSurveyLib no longer builds against the current shared task, serial-port and config APIs that it is being moved onto. The per-line parameter readers return their results differently than the loader expects. The loader's two public callbacks are named `al` and `am`, which say nothing about what they report. I want the loader to build again and keep doing the same work. For VER2, VER21 and VER22 projects it should restore each line's backup parameters and GPS offset, report progress per file, and report unmatched files. Subscribers should find callbacks whose names say what they report.

Today the loader calls `ReadLineParaSet`, `ReadLineParaSet1` and `ReadVerLineParaSet` with `ref` arguments, chosen by `PgmVersion`. The arguments are `pubPara`, `gPSPositionOffset`, `fprog` and, for VER22, `VerParams`. On success it clones the results into `line.BackPara` and `line.BackGPSOffset`. The reader methods on `IFlowSys.IFowTask` now take these as `out` parameters, so every call site has to switch to `out`. The same readers are called from another loader with the FS0B/FS0C/FS0D versions, and that code needs the same switch. Giving the new API `ref` overloads would only keep two shapes of the same reader alive, so I am adapting the callers instead.

With `out`, whatever the caller held before the call no longer matters. `VerParams` is still created as a new list just before `ReadVerLineParaSet`, and the callee will now replace it. That is harmless, just redundant. One thing still needs a look: whether anything after a failed read used the values `pubPara` or `gPSPositionOffset` held before the call. After the switch, those variables hold whatever the reader assigned, possibly null. The success branches clone right away. The `VerParams.Count <= 0` check runs only inside the success branch, so it sees the list the reader produced.

The callback `al` fires with two arguments and `am` fires with one. `al` gets the number of lines loaded so far and the number of files found, just before each file is closed. `am` gets the list of unmatched files, and only when that list is non-empty. I am giving them names that describe this, loading progress and loading errors, in this file and in the other loader that raises the same pair. Every subscriber elsewhere in the project has to move to the new names, or it will stop compiling. Other files that need updating for the same move include the serial-port open check, `Available` as a method call, the INI write call and the `FCollector.DataStruct` using.

A test should load a small project for each of VER2, VER21 and VER22. It should check that each line's `BackPara` and `BackGPSOffset` match what the reader returned. It should also check that the progress callback fires once per file with the running line count, and that the error callback fires only when some files match no loaded line.